On systems where WPF cannot load, such as Mono, the SYNC view's Clear Views and Delete History buttons break. Delete History should still delete the network sync history and show its confirmation, and Clear Views should not fail just because there is no device list to clear.

Both click handlers call Console.Controls.NetworkDeviceControl._ClearAll() directly. NetworkDeviceControl is the WPF device list. The runtime probably has to resolve that reference when it compiles the handler, so where WPF cannot load, the whole handler fails before any of it runs. In the delete path that means DeleteDeviceHistory, the view clearing and the info box are all lost, not just the WPF step.

I'll move each _ClearAll call into a delegate passed to a small gate, DeviceListenerHelp.OnDeviceList. The delegate body becomes its own method, so only that method touches the WPF type, and the gate calls it only once Init has marked the list as loaded. I prefer this to a try/catch in each handler because a catch inside the same method would not help if that method cannot compile. It also avoids checking the platform everywhere.

The test should stop the listener, click both buttons with their confirmation boxes answered OK, and then check through DeviceHandler that no device history exists.